Confirming the Bescheidantrag dialog with OK produces no document today. The application PDF is never written. After OK, the user should be able to save the application as a PDF and have it opened. This matters because authorities need the document on paper or as a file.

This file holds only empty namespace declarations. It exists so that the using lines of several forms resolve. Its comment says the PDF libraries are not part of the build yet and that the application document still has to be written. Besides the MigraDoc namespaces, it declares PdfSharp.Pdf, PdfSharp.Pdf.IO and PdfSharp.Drawing. Now that I am writing the document with the real PDFsharp package, those empty PdfSharp declarations can go. Keeping them would neither shadow nor collide with the package's namespaces. Nothing from the package is usable there, so they add nothing.

The MigraDoc ones stay. The forms import those names but use nothing from them, and I have no package of a usable licence for MigraDoc. I rewrite the comment to say this and to point at BescheidPdf.cs as the writer.

The caller shows a save dialog after OK, writes the file and opens it. It reports failures in a message box. Whether the PdfSharp.Pdf.IO using lines in the forms still resolve with the package needs a look. A build is the real test here.